The JSON parser class has misspelled public method names: the shop loader is called parseStorItems and the monster-list helper is called getMongerListFromJson. Callers such as the store panel and the tests must use these typo'd names, which are confusing and hard to search for. Please give both methods correctly spelled names, and update every caller so the project still builds and behaves the same.

In MFJsonParser, parseStorItems loads the Data/shop text asset and turns each row into a StoreItem. getMongerListFromJson unescapes quoted strings and converts an array of names into MONSTER_IDs. The stage parsing uses it for both the monsters and the pvp_monsters fields. Both names are plain typos, and I want parseStoreItems and getMonsterListFromJson. I'm renaming outright rather than leaving an obsolete alias. The methods are only used inside this project, so a clean rename costs less than carrying a wrapper with the wrong spelling. The bodies stay exactly as they are: the same asset path, the same per-row try and logging, the same escape handling.

The rename breaks every call site. That includes StorePanel, the MFDataParseTest behaviour and the unit test that counts the shop rows. I'll also fix the nearby typos in those files, such as adMnager, parseLangCurrenct and the CCnt locals. The project probably has other callers too, so I'll search the whole solution for both old names before building. A compile is the main check. The existing test should keep asserting the same shop count and os values through the new name, and it pins down that the behaviour has not changed.